In stage 4's hero room, raising the desk view four times, opening and closing an item view over it, then trying a fifth raise leaves the up-view stack in a bad state. The views should close back one per close action. The up view should be gone only after the fourth close, and the item view's close should leave the gimmick up-view name intact.

In BtnManager, GimmicAction stops further raises once gimmicUpCount reaches 4. The names of the raised views are kept in registerGimmicUpName, which holds only four slots. Close logic probably indexes that array by the count, possibly at a count of 4 or one past the last raise. If so, the fourth level has nowhere to store its name, or reads outside the array. A blocked fifth raise may also leave the count drifting. Either way, closing no longer walks back one level per call. The rest of the counting code still needs a look to confirm this.

I want the smallest fix that keeps the existing limit. I will give the array a fifth slot so a count of 4 is always a valid index. In the over-limit branch, I will pin gimmicUpCount back to 4 before returning. I am not changing the limit itself, even though the nearby comment talks about three views. The test should raise four times, then open and close st4item_Cloth and check that GimmicItemUpName is empty and GimmicUpName is still UpHeroDesk. It should then attempt a fifth raise and check that GimmicUpFlg stays true after three closes and turns false after the fourth.